The shared enums (MacroSequenceType, Stick, GamepadButton) are meant to be referenced from reWASDCommon.Infrastructure.Enums, but this JSON config reader still names them through reWASDCommon.Enums. Its macro sequence-type conversion and its stick curve defaults therefore point at the wrong namespace and stop the build once the enums are referenced from the new location. The reader code needs to use the new enum location so the project compiles again. Reading a config must behave exactly as it does today: the same macro sequence types and the same default curve points.

This file is in XBEliteWPF.Infrastructure.JSONModel. Every enum reference in it is fully qualified. ConvertToMacroSequenceType returns reWASDCommon.Enums.MacroSequenceType. It returns Onetime when the mode is null, when the enum value is unknown, and for every mode other than hold_until_release. hold_until_release is the only mode that gets HoldUntilRelease. Turbo, toggle and repeat differ only in the ref outputs they set. GetStickDeflection takes a reWASDCommon.Enums.Stick and picks defaults from it. Gyro gets 8000 travel to 16000 and 16384 to 32768. TrackPad1 and TrackPad2 get 8190 to 9584 for the lower knee. Other sticks fall through to the ordinary defaults.

The only problem is the namespace. The enums are to be reached as reWASDCommon.Infrastructure.Enums, so the qualified names here no longer resolve. None of the conversion or curve logic is wrong.

I will rewrite each qualified reference to reWASDCommon.Infrastructure.Enums and keep the full qualification. One alternative is a using directive with short names. Another is a namespace alias. This project probably has other namespaces with enums of similar names, which is likely why the code always spells out the full path. Short names could then become ambiguous, or quietly bind to a different type. The sibling readers also qualify fully, both the XBEliteWPF one and the reWASDCommon.Infrastructure.JSONModel one, so keeping the same style keeps the files consistent and easy to compare. An alias would put one more indirection in front of every reader.

The risk is not in the renames themselves but in whether the enum at the new location is the same type. The GamepadButton reader in reWASDCommon.Infrastructure compares (int)Button against the range 37 to 50. The XBEliteWPF reader tests the range BTN_A to BTN_RIGHT_THUMBSTICK. Both readers call Enum.Parse on input codes taken from the JSON. So the member names and numeric values at the new location have to match the old ones exactly. If they don't, a parse could throw, and that aborts the whole read. A zone could also drop out of the range check without any error. I still need to confirm this against the enum definitions. The same applies to MacroSequenceType.Onetime and HoldUntilRelease, and to the Stick members Gyro, TrackPad1 and TrackPad2.

Other code has to move with this file. That includes the sibling GetStickDeflection and the main button loops in both JSONModel readers. It also includes the IsMouseStick and IsMouseScroll extensions in XBEliteWPF.Utils.Extensions.GamepadButtonExtensions. Those now receive the type from the new namespace, so their parameter type must match, or the calls will not compile. Any callers that pass a Stick value into GetStickDeflection, or that consume the MacroSequenceType result, probably need the same rename. A project-wide search for reWASDCommon.Enums should find anything left over.

Compiling is the first check. After that, tests should fix the behaviour in place. ConvertToMacroSequenceType should return Onetime for a null mode and for an unknown enum value, without touching the ref outputs. It should return HoldUntilRelease only for hold_until_release. GetStickDeflection with null curves should give the Gyro defaults for Gyro and 8190 to 9584 for both trackpads. A button-loop test should parse known input codes back to the right GamepadButton. It should also confirm that zones in the numeric range still take the single-activator path.